Several overloads of PesquisarExecutivosRepresentantes and PesquisarExecutivosRepresentantesPedidos accept filter arguments and then ignore them when they call the search procedure. The overloads taking a client and a chief representative never pass the client. The overloads that also take a region pass neither the client nor the chief representative. As a result, callers who filter by client or chief get unfiltered or wrong result sets. Every argument each overload receives should reach the query, so that the returned executives and representatives match all the criteria the caller supplied.

Each of these overloads builds the procedure parameters through MinValueToNull, which takes four values: client, chief representative, region and order count. By its name and use, int.MinValue probably stands for "no filter" and becomes a database null. The two-filter overloads pass a literal null in the client slot even though they receive codigoCliente. That literal must be converting to something MinValueToNull accepts, so it compiles, but the client filter is lost. The overloads that add codigoRegiao pass int.MinValue for both client and chief, so only the region and order-count filters get through. The caller's other arguments are silently dropped, and that is the whole bug.

The fix is to forward codigoCliente and codigoRepresentanteChefe in their positions in all four overloads. The slots each overload does not have stay as int.MinValue, which is the convention the surrounding calls already use for "not specified". I'm not adding a separate null-handling path. Callers that want to skip a filter can still pass int.MinValue through these same overloads, and it should map to null as before. I also need to check whether MinValueToNull's first parameter is typed in a way that made the literal null valid, and confirm that an int argument maps correctly in that slot.

These methods will now return narrower results. Existing callers may have been passing real client or chief values and relying by accident on the broader output, so their call sites still need a look. Tests should call each overload with distinct values and assert that MinValueToNull, or the procedure, receives all four in the right order. They should also check that int.MinValue in any slot still comes through as a database null.